In ProgramacionAvisosForm, the configuration window (ProgramacionAvisosConfiguracionModiForm) can be opened from two places: the general-configuration toolbar button and the per-aviso handler, which opens it for the selected aviso and its mail account. Each place repeats the same setup of the form: its Id, the aviso id, the account id, the general flag, the MDI parent and the Show call. The copies can drift apart, and a future fix could land in only one of them. Both paths should share a single way of opening the window, while each keeps the values it passes and its current behaviour.

Right now uxToolStripConfigurarGeneral_Click builds a new ProgramacionAvisosConfiguracionModiForm, sets Id to 1, sets IdAvisoPorMail and IdAvisoPorMailCuenta to 0, sets ConfiguracionGeneral to True, assigns GLOBAL_FormularioPrincipalInstancia as MdiParent and calls Show. The per-aviso handler does the same steps inline after its checks. The only differences are the values: the aviso id comes from dr(Me.NombreIdRegistro), the account comes from dr("IdAvisoPorMailCuenta") with IsNullOrNothing defaulting it to 0, and ConfiguracionGeneral is False. Id is 1 in both cases. So there are two copies of the same sequence, and the comments about how FinGuardado reads it are attached to only one of them.

I'll add a private AbreConfiguracion(idAvisoPorMail, idAvisoPorMailCuenta, configuracionGeneral) that takes exactly those three varying values and does everything else. The toolbar handler calls it with 0, 0, True. The per-aviso branch calls it with the converted row values and False. I'm not making Id a parameter, because both callers pass 1 and the comments tie Id 1 to the general configuration. Another option is two separate helpers, one for general and one for per-aviso, but that would split the same form setup again.

The existing comments stay next to the toolbar call and inside the helper. One of them says Show is not modal, so FinGuardado updates whichever grid row is current when it fires. That stays true for both paths, because I'm only moving code, not changing modality. The null handling for IdAvisoPorMailCuenta stays at the call site, still through IsNullOrNothing with a default of 0. The CInt conversions and the surrounding Try/Catch that logs exceptions also stay where they are, so a conversion error is still caught by the same handler.

Each call still assigns a new instance to the shared myProgramacionAvisosConfiguracionModiForm field. Any other code that reads that field probably sees the same thing as before, but it still needs a look. For testing, I'd check that the general button opens the form with IdAvisoPorMail and IdAvisoPorMailCuenta at 0 and ConfiguracionGeneral True. I'd also check that the per-aviso path passes the row's id and its account id, or 0 when the account is null, with ConfiguracionGeneral False. In both cases Id should be 1 and the form should be an MDI child of the main form.